Closing the field/band selection popup while the field/band list is null throws an exception instead of being ignored. Also, the input field type worked out when the view model is set up is not remembered. Later code that relies on the stored type probably sees a default or stale value until the popup has been opened and closed once. Both should just work.

During setup, the view model derives `inputFieldType` (from the first `FieldBandInfos` entry when there is one) and passes it to `PopulateData` as a numeric string. It never assigns the `_inputFieldType` field. So the value the rest of the class keeps is only set once the popup-close handler runs. I'll assign `_inputFieldType` right after the local value is decided, before `PopulateData`, so the stored type matches what was populated from the start.

The `IsPopupOpen` handler reacts when the popup closes. In the all-selected branch it already tests `FieldBandInfos == null`, but a null list still ends up at `First()` and throws, and the other branch likely hits the same list. Rather than patch each branch, I'll add a `FieldBandInfos != null` condition to the outer check. A close with no list then skips the whole re-derivation and leaves the previously stored type in place, which is now a real value thanks to the setup fix. The inner null test becomes redundant but harmless. I'll update the comment to say the null case is skipped above. A test should close the popup with a null list and expect no exception and an unchanged type. It should also check that `_inputFieldType` matches the derived type right after setup.